The dust exchange window (the one the home page's ShowHeiTaoAPage opens) has no test. Nothing checks that exchanging an item actually takes its dust cost from the player, or that the item is recorded as exchanged so that tapping it again takes nothing more. A regression here would let players lose dust twice or exchange the same item repeatedly without anyone noticing. The wanted outcome is a test that covers one exchange, the dust left afterwards, the recorded exchanged list, and a repeated tap that changes nothing.

The existing tests in this class cover the data manager, for example the load error code and the empty exchange data. They never drive the window itself. I want a test that goes through the real path: FenChenDuiHuanManager is shown with a single FenChenDuiHuanItemUIViewModel, and the item's ClickDuiHuanItem handler is tapped. I set it up with the same helpers the neighbouring tests use. EventTest.Start sets a fixed date, the Jinx user id is set, the common popup and reward keeper are wired, and 25 ShanZhiFenChen is granted through the reward service's CollectRewardPure. That puts the starting balance on the same path the game uses, and I do not poke the data manager directly.

The dust count is stored in an encoded form, so I read it back through the same calls the game uses: GetShanZhiFenChenCount, QiaoGeNiuBi.LianHuaQingWenstr, its companion key getter and IntTool.Parse. I keep that in one local helper so each assertion stays short. On the window side, duiHuanItemList is a serialized field, so I set it with PageWiring.Set and fill the view and view model with PageWiring.Fill before calling ShowFenChenDuiHuan(null).

The test has to pin down three things. The first tap leaves 15 dust, since the item's cost is 10. The exchanged list, decoded with FaLaoHuHang.JieFaLaoZi, then holds exactly that item's DuiHuanId followed by a comma. A second tap leaves the balance at 15. The repeated tap is the edge case that matters, because it shows that a recorded exchange blocks the item. A cost check alone would not prove that, since 15 is still enough to pay 10 again. I finish with EventTest.LetSavesEnd so that pending saves do not leak into the next test. No production code needs to change for this.